Code in FlexCel.XlsAdapter refers to CorSymVarFlag by its bare name, and that name probably no longer resolves, or resolves to the wrong type. Every use should bind to the FlexCel.Core type so the adapter builds and keeps parsing and relationship lookups working as before.

In the record dispatch, cases 432 and 2169 build a CorSymVarFlag from num, array and b3, with offsets 0 and 12, and pass it to Chunk.TestPopFirst. Other adapter files use the same bare name in several places: foreach loops over relationship results, an out variable from AsInsert, the return of GetUsername, and the parameter of SetWindowPos. Because this code sits inside namespace FlexCel.XlsAdapter, a type with that name visible in the enclosing namespace, or brought in by another using, probably wins over or clashes with the FlexCel.Core one. That would give an ambiguity error or a mismatch with what TestPopFirst and the relationship helpers expect.

I could add a using alias or rename the competing type. Full qualification at each use is local and explicit, though, and it touches no other declarations. So every reference in these adapter files needs the same FlexCel.Core. prefix. The project build is the main check. A test should also confirm that records 432 and 2169 still parse with the same results, and that relationship lookups still read LiteralInteger and ThisAssembly correctly.